Expression templates marked as needing time context do not produce usable MDX. When such a template sits on an axis and the query is sliced by a time member, for example a year filter from an external filter provider, the generated calculated member wraps the template's expression in a function that does not evaluate the expression at that time member. The template should return its value as read at the slicer's time member, so that time-aware templates give correct numbers under a year filter. A regression test should cover a numeric template on columns with a year slicer.

In ExpressionTemplateDomGenerator, when a template needs time context, the code builds a tuple by visiting each collected value with DomGen and adding it as a member. It then wraps the select expression as StrToMember(tuple, expression). StrToMember turns a string into a member. It does not evaluate an expression over a set of coordinates, and it takes no tuple as its first argument. So the MDX either fails or means nothing useful. What I want is the expression evaluated at the tuple's coordinates. Sum(tuple, expression) does that: over a single tuple it returns the expression's value at that point. It also stays well-formed if the tuple ever resolves to more than one position.

I considered emitting a plain tuple, ([Date].[Year].&[2024], [Measures].[Sales]), instead of Sum. That only works when the select expression is a member reference. Template select expressions can be arbitrary numeric expressions, so putting them inside a tuple would break. Sum takes any numeric expression as its second argument. It also keeps the existing builder shape: one MdxFunction with the tuple parameter first and the expression second. So I swap only the FunctionName and leave the tuple construction as it is.

Edge cases need a look. If no time members are collected, the tuple is probably empty, and Sum over an empty tuple would give an empty value. I should check whether the surrounding condition already skips the wrapping in that case. The generated output wraps the expression in parentheses, and my assertion allows for that. The collected values come from the slicer's time hierarchy, which is probably decided by ICubeDefinition.IsTimeHierarchy, so the test has to mark [Date].[Year] as a time hierarchy.

The test builds an ExpressionTemplate with RequiresTimeContext set. It wraps the template in a persisted ResourceReference, an ExpressionTemplateInstance and a NumericTemplateInstance, and puts it on columns. A region member goes on rows, and a SetListFilterProvider slices on [Date].[Year].&[2024]. CubeDefinitionFactory and AmoDataManagerFactory are overridden with mocks so that GetMdxCommandText runs without a cube. The test needs usings for GarmeFen.Resources.DataSources and Pelvazo.Query.QueryParts.TemplateInstances. The assertion pins down that the calculated measure is defined as Sum over the 2024 year member applied to ([Measures].[Sales]). The regex stays loose on whitespace and on the generated Calc name, so it does not depend on the exact identifier.